When settings are copied into another settings object, the media list gets brand-new Medium objects. A grid bound to those media then edits copies, so edits to a medium's notes or location never reach the settings. Media edits made in such a grid should land in the settings.

Right now CopyPropertiesFrom rebuilds Media by building a new Medium from each source item's Name, Notes and Location. The list and every item in it are fresh. That matches the doc comment's promise that later edits to either object leave the other alone. The cost is that anything holding references to the other object's Medium instances is cut off. A grid that shows those media probably edits objects the target settings no longer contain. I'll make Media a new list that holds the same Medium objects. Adding or removing entries stays independent, but edits to a medium's properties are shared. LocationPairs keeps its deep copy, and I'll rewrite the doc comment to describe the new split.

The catch is that Clone probably goes through the same method. If so, a clone now shares its Medium objects with the original, and that still needs a look for any caller that relies on full isolation. A test should check two things. After copying, the target's Media holds the same instances as the source's, yet adding to one list leaves the other alone. The LocationPairs entries should still be distinct objects.